The quest reward claim in the event info row still registers its reply handler under an old protocol enum value, while the rest of the client is moving to the generated JalbeRix packet IDs. The reward handler should listen on the same ID the server reply is dispatched under, so claiming rewards keeps refreshing the button and lobby info.

Right now UIEventInfo registers a one-shot handler with AddEventOnce using Protocol.QUEST_REWARD_10704 and casts the payload to _PACKET_SERVER_CLIENT_QUEST_REWARD. Other screens are being switched from ad hoc enums to the generated ID constants. That covers the quest list in UIEvent, BUY_ITEM in the shop and VIP screens, and UNREGIST in settings. If this one handler stays on the old enum, it probably fails to compile or never fires once the old enum goes away. Then the return code is never handled.

The fix is to key the handler on _PACKET_SERVER_CLIENT_QUEST_REWARD_ID, which matches the packet type already used in the cast. I keep the order the same, with the handler registered before the request is sent, and I leave the destroyed-row handling untouched. I still need to check that this ID resolves here without the JalbeRix.Protocol qualifier that UIEvent uses. A test should claim a reward and confirm the handler runs once, with a positive return code refreshing the button.